The mass delete reports the wrong progress. Each successful artifact deletion should move the processed count forward by exactly one. Today the count grows unevenly: it starts with no increase and adds more with each later item, so totals shown to users are wrong.

In the loop over BatchIDs, each successful deletion calls IncrementCount with count++. The post-increment hands over the old value, so the first item passes 0, the second 1, and so on. IncrementCount probably adds its argument to a running total instead of setting it. If so, a batch of n items reports 0+1+…+(n−1), and the first success adds nothing. The inline comment describes this sequence as if it were intended, but what progress needs is a delta of one per item. I'll pass 1 each time and drop the local counter and its comment, since nothing else uses them.

The failure path stays as it is. The first failure still ends the batch without counting that item. The unused Relativity.SDK.Services.Interfaces using goes too. I should check that IncrementCount really is additive in the base class. A test should run a batch of several successful IDs and assert that the reported total equals the number of IDs. A batch whose first item fails should report zero.